The MessageFrame and ResultLevelFrame templates under FrameRoot are copied into more than one form's tree description. In this file, MessageFrame sits in one tree and ResultLevelFrame in the result tree. Another file copies both again. Each frame should be described once, in the shared FrameRoot templates, so the copies cannot drift apart when the prefab changes.

Today, one tree string in this file ends with a FrameRoot section holding a full MessageFrame: Panel with an Animator, then Win, Combo1–3 and Сompliment1–4, each with a Text child. ResultTree likewise ends with a FrameRoot block for ResultLevelFrame (Icon, CountText with RollTextEffect, backgroundWin, backgroundLose). Another file's FrameRoot repeats both. These are frame templates that FormManager.GetFrame clones. They are not children of the forms, so keeping a copy beside each consumer only duplicates them. TestGame.BaseFrames already lists shared FrameRoot templates, though its comment says they are "for the lobby".

I'll move both frames into BaseFrames and delete them from the per-form trees here and in the other file. I'll also widen BaseFrames' summary to say the templates are shared by the forms. ResultTree's summary will then point readers to TestGame.BaseFrames for the prize card. The "Сompliment" names begin with a non-Latin character. I must copy them exactly, not retype them, or name lookups will probably fail. A test should confirm that each frame still resolves with the same children and components, and that no tree declares either frame a second time.